The test suite in AccountingTests only covers the stored procedures already listed in `Done`. The edit-report procedures for bank operations, factors, havale and receive/pay, along with their row-count variants, are not tested yet. They should be, so that regressions in those reports get caught.

The test class keeps a static `Done` collection of stored procedure names. `Names()` projects each name into an `object[]`, which probably feeds a data-driven test over every listed procedure. The list currently stops at `dbo.sp_ReminderForUser`, so the sp_ReportEdit* family gets no coverage. Entries appear to be roughly alphabetical, and these names follow on directly from sp_ReminderForUser.

The fix is to add the eight names to `Done` in order. Each report comes paired with its RowCount companion. I am not adding separate test methods, because the existing data-driven shape already takes care of execution. Growing the list is the pattern the code itself suggests. The test should confirm that each of these procedures runs against the test database, which probably means checking that the project can already build parameters for them. That support needs a look before I assume the new cases will pass. Spellings such as "Recieve" have to match the database object names exactly.